Opening the pause menu during the tutorial leaves the game running behind the menu, the way a networked match does. The tutorial is a single-machine mode, so it should freeze play while the menu is open, just as a local game already does.

Right now there are two places where the pause menu is opened. Both set Variables.mShowPauseMenu, but they only set Variables.mPaused when mMainMenu_SelectedItem equals Enums.MainMenu.Local. That makes every other mode act like a networked game, and the tutorial falls into that group. So while the player reads the menu, the ball and the rest of the tutorial keep going. The intent, as the comment puts it, is that only modes with no remote peer should freeze. The tutorial is one of those modes, but the check leaves it out.

I'll widen both checks to accept Local or Tutorial. I'll keep the two entry points matching, and reword the comment so it names the tutorial. Flipping the check to "not SystemLink" looks neater, but it would quietly catch any modes added later, so an explicit list is clearer. Whatever code unpauses when the menu closes probably relies on mPaused alone, but that is worth confirming. A test should open the pause menu from the tutorial through each path and assert that mPaused becomes true. It should also check that a networked mode still does not pause.